The end-of-day test in this file does not drive the screen the way a cashier would. To check the cash counter and the difference, it reaches into the top popup's EODViewModel, sets Counter in code and asserts on view-model fields. The test should instead type the counted amount into the CASH row's entry and read the sales, counted value and difference from the rendered screen, so it checks what a user actually sees and does.

At the moment, after "tap btn1" I only check that the screen starts with "EODUser". Then I cast PopupNavigation.Instance.PopupStack.Last().BindingContext to EODViewModel, find the CASH row in EodList, and assert that Sales is 138. I set Counter to "140" on the model and assert that Difference is 2. None of this goes through the screen, so a broken binding or a wrong column would still pass. Other tests are moving the same way: the kitchen printer and design tests now use "type #0[1]/#1 …" and "tap #1" where they used to poke popups. So I can address the entry by path and read the row text from "show".

I will assert "[0] Cash | 138 | 0 | -138" after opening the screen, which pins down the row order, the payment name, the day's sales, the empty counter and the sign of the difference. Then I type 140 into #0[0]/#1 and expect "| 138 | 140 | 2". That entry path probably needs checking against the row template. Once this is done, the ViewModels and Rg.Plugins.Popup.Services usings go away. The SAVE step and the database check afterwards stay as they are.